In the itemized table built from listJMSBMXEntity, the "合  计" total row goes wrong when some entries are marked as deleted from the client. If the final entry in the list is deleted, no total row follows the remaining visible rows. Wherever the total does appear, its SE amount still adds up the JMSE of deleted entries. The total should sit after the last non-deleted entry and sum only non-deleted entries, so the figure matches what the user sees.

Inside the loop, each entry's row is added to itemTable, and the total row follows when the index equals listJMSBMXEntity.Count - 1. The existing comment says the total is added after the last entry only when that entry is not deleted. Deleted entries probably don't get a row at all, so a deleted last entry means no total after the visible rows. The all-deleted case has its own total below the loop. Both totals currently sum JMSE across the whole list, so deleted amounts leak into the total.

I'll trigger the total on the index from FindLastIndex(p => p.BES != BaseEntity.BaseEntityState.DeleteFromClient). This keeps the total inside the loop right after the last surviving row. I prefer that to moving it out of the loop, because it leaves the surrounding structure alone. When every entry is deleted, FindLastIndex returns -1, so the in-loop total never fires, and the separate block after the loop still handles that case. I still need to check that the loop skips deleted entries before reaching this check. If a deleted entry can reach it, -1 never matches a real index anyway. Both SE sums get the same Where filter, so each uses only non-deleted amounts. Empty JMSE strings still count as "0".

Tests should cover a list whose last entry is deleted: the total comes directly after the last live row, and deleted amounts are left out of SE. They should also cover a list with no deletions, where output is unchanged, and an all-deleted list, where the post-loop total shows 0.00 formatted with N2.